When the trades list opens with a trade already named by the program (the saved vl_symbol or the one the caller passes), the list stands on the first trade at or after it. If that exact trade is missing, it lands on a neighbour. The list should stand on that exact trade, and on the first row when the trade is not there.

Locate today returns false only while the row's Konto_anal_ is less than vl_symbol's Konto_anal_, as judged by Language.ObjLess. So it accepts the first row whose key is greater than or equal to the one asked for. When the wanted account is absent, the cursor settles on whatever row follows it in sort order. The intent is an exact match, with the first row as the fallback when there is none. I'll make Locate compare the two Konto_anal_ values for equality and update the summary to say so.

I'm assuming the caller falls back to the first row when Locate never returns true. That still needs a look, as does whether == on these values compares content rather than reference. Tests should pin three cases: an existing key lands on that exact row, a missing key lands on the first row and not the next one, and an empty vl_symbol lands on the first row.